The avatar image loaders in the util code still request remote images using the cache mode name `UseAndSave`. That name no longer matches the renamed resource API, which now calls this mode `Cache`, so these call sites fall out of step and may not build. Switch them to the current name so avatar images are still fetched and cached as before.

Both avatar loaders share the same logic. The first draws a circular bitmap with a border and the second sets a plain bitmap. When there is no URL, each shows the bundled blank avatar drawable. Otherwise each calls QuizzleMeResourceApi.GetResourceURL with QuizzleMeResourceApiCacheType.UseAndSave and a lazily created Block callback that decodes the downloaded file. The project is going through a rename, and the other view files move from MeldeRa names to QuizzleMe names and to new state names. As part of that, the cache type enum member this code relies on is now Cache. I assume Cache carries the same meaning, use the cached copy and save new downloads, but I still need to confirm that in the enum.

The fix is to swap only the enum member at both call sites. The callback, the null-URL branch and the Block reuse stay as they are. I won't add a new mode or a fallback, because that would change caching behaviour during what is meant to be a rename. I also need to search the rest of the project for other UseAndSave uses. A useful test loads the same avatar URL twice and checks that the second load is served from the cached file.